The MSI reflection cache builds its dictionary keys from its own local key and member-kind types (WSI and ASI). Other parts of the code base, such as the FZL-based property and field caches and several service interfaces, are moving onto the shared Pelvedor types. MSI stays on its private copies. That leaves two parallel ways to describe "type, member kind, binding flags, optional filter", which is harder to maintain and easy to let drift. MSI should key its property, field, constructor and method caches on the shared signature types, and every lookup should behave exactly as it does today.

Today MSI keeps four dictionaries, _allProps, _allFields, _allConstructors and _allMethods. Each is keyed by a WSI built from the type, an ASI member kind and the BindingFlags. Filtered lookups extend the key with V(withCustomAttributes). Constructor lookups by parameter list extend it with G(types). Each public getter checks ContainsKey and, on a miss, falls through to a private builder. The builder rebuilds the same key, checks again (except _PrepareProperties, which relies on the caller's check), computes the result from reflection and stores it. The correctness of the whole cache rests on one thing: the key built in the getter and the key built in the builder must compare equal.

What I want is to drop MSI's dependence on WSI and ASI. In their place I use Pelvedor.TypeSignature and Pelvedor.SignatureType, the latter being the member-kind type FZL now takes in its constructors. The change is mechanical but touches every key construction site. I also change the four field declarations and their initialisation in the MSI constructor. I keep the call shape the same, including the chained V and G calls. That way the caching logic is untouched and only the key type changes. I considered adapting WSI to wrap the shared type, but that keeps the duplication alive, so I am not doing it.

The risk is entirely in key semantics. I need to confirm that TypeSignature offers V and G with the same meaning, and that its Equals and GetHashCode cover the type, the member kind, the flags and the attribute or parameter lists. If equality were reference-based, every lookup would miss. _PrepareProperties uses Add, which throws on a duplicate key. _GetConstructors uses the indexer, which overwrites. So a broken equality would not crash everywhere; it would silently rebuild or, in the Add path, fail only on a genuine repeat. I also have to check that the unfiltered properties key stays distinct from a V-filtered one. The same goes for the constructor key with G(types) versus the plain constructor key. The comments rely on that separation, and _GetConstructor takes FirstOrDefault from a cached entry it assumes holds at most one constructor.

The order of the attribute and parameter lists matters too. G(types) must treat two different parameter orders as different keys, or constructor resolution can return the wrong overload. For V, I should probably verify how the shared type compares attribute arrays, whether by order or as a set. An empty withCustomAttributes array is also worth checking against the unfiltered key.

Beyond this file, any remaining users of WSI and ASI still need a look before those types can go. The registration-reading code now looks for System.AppmachineIDAttribute, and I should make sure MSI's own registration read at construction lines up with that. The comment there notes that an MSI built before AddTypes never sees later types. I am not changing that behaviour here.

A test should build two keys from identical inputs and assert that they are equal with equal hash codes. It should assert that keys differing only in member kind, flags, attribute filter or constructor parameter order are unequal. At the MSI level, a test should call GetPropertiesForType, GetFields, GetMethodsForType and GetConstructors twice each and assert that the same collection instance comes back. Another should check that the filtered and unfiltered property results are cached separately. For constructors, a test should show that GetConstructor with a parameter list returns the matching overload on both the first call and a later call.